The check for whether guild battle rewards can be collected in PoliticBuildingGuild counts blocked currency types in a local named `num`. The name says nothing about what is counted, so the logic is hard to follow. Rename it so its meaning is clear, leaving behavior unchanged.

The method returns false when GuildBattleReward is null or empty. Otherwise it walks each money type and looks up the matching wallet through UserDataHolder.Own.Status.getWallet. It increments a counter when that wallet's IsCapacityOver is true or the reward for that type is zero. If the counter equals GuildBattleReward.Count, every type is blocked and the method returns false; otherwise it returns true. The comment already explains the idea of a "blocked" type, but the counter is just `num`. Naming it blockedTypeCount ties it to that comment and to the final comparison.

This is only a rename of a local variable inside one method, so nothing outside the method needs to change. I am keeping the counting approach rather than rewriting it as an "any type not blocked" early return, because that would be a behavioral refactor beyond the goal. Existing tests, if any, should still pass. It is still worth pinning down three cases: all types blocked returns false, one unblocked type returns true, and an empty dictionary returns false.